The split-layer-by-attributes tool still depends on a catch-all utility class that is being retired, and on an old behaviour setting that controls whether default outputs are filled in. That class duplicates things the shared dataset helpers, the tool parameter types and the ArcGIS Pro project API already do. Until the tool stops using it, the class cannot be removed.

The tool should use the shared dataset helpers and the current project's default geodatabase instead. It should also follow the renamed "generate default output value" behaviour setting. Users should see no change in what the tool offers or produces.

Today the tool fills its enum choices by converting a list through Utils.EnumToList and passing it to a base-class SetAllowedValues. That happens for the name-postfix parameter and for the output-type parameter. The postfix choices always include ORDER_NUMBER, and they include FIELD_VALUE only when fewer than two fields are chosen. FEATURE_LAYERS is offered only when there is an active map. The default output storage is filled only when the AutoFillOutputStorage behaviour setting is on and the parameter is empty. The value comes from Utils.GetDefaultWorkspacePath. Shapefile handling uses Utils.ShapefileExtension. Dataset paths are parsed with Utils.TryParseDatasetPath, which takes the catalog path and ref arguments. The output name comes from featureSource.GetName().

These are all thin wrappers kept in one Utils class, and the behaviour setting has been renamed to GenerateDefaultOutputValue. I want the tool to use the shared pieces directly so the wrappers can go. The typed enum parameter can take its allowed values and default directly through SetValues on an array. That removes the list conversion and keeps the parameter in charge of its own choices. For the default storage, the project already exposes its default geodatabase path, so I read Project.Current.DefaultGeodatabasePath rather than keep my own lookup. The shapefile extension constant and the dataset-source parsing go to the shared dataset helpers. The parser uses out parameters, which also removes the need for the null pre-initialisation that the ref form needed. I keep those locals declared up front anyway, because later code reads them when parsing fails.

Parsing needs a closer look. The new call reads the data source's text through GetTextAsync instead of GetCatalogPathAsync. For dataset paths these should match. For a layer chosen from the map, the text may be a layer name rather than a path. I still need to check that TryGetDatasetSource resolves that case the way the old parser did. If it does not, the SQL syntax lookup and the shapefile-name trimming would quietly be skipped. Likewise, featureSource.Name replaces GetName(), and I keep it inside QueuedTask.Run in case the property touches the data. I also need to confirm that the property returns the same string that the old method returned.

Edge cases stay as they are. The extension check and the LastIndexOf used to strip ".shp" both stay case-insensitive. The extension is appended to postfixed names only for a FileSystemDatastore. The storage default is still written only when the parameter is empty and the setting is enabled. The path would be blank if the project has no default geodatabase set. I should check that SetAsText with a blank value leaves the parameter clean rather than flagging an error.

Other tools probably call the same Utils members, so they need the same migration before those members can be deleted. The settings class, any settings UI and the stored settings need the renamed flag. Otherwise a user's earlier choice about auto-filling outputs may be lost.

Tests should pin down several things. The postfix choices should be correct for one field and for two fields. FEATURE_LAYERS should appear only with an active map. Output storage should be filled with the project's default geodatabase only when the setting is on and the field is empty, and it should stay disabled unless the output type is FEATURE_CLASSES. Shapefile inputs with mixed-case extensions should give output names without ".shp". The input-is-output check should still catch collisions when the extension is appended in a folder workspace.